The garage upgrade popup's coin label stops following the gold balance reliably once the popup has been closed and reopened. While the popup is open, balance changes should update the label; while it is hidden, it should not react to them. This matters because players spend gold through it.

Right now `Start` subscribes `onCurrencyBalanceChanged` to `StoreEvents.OnCurrencyBalanceChanged`, and that runs only once per component. The upgrade-result handler `OnUpdateItemCallback` is handled differently. It is subscribed in the method that runs on each enable, the one that also hides `loadingObject`, and it is paired with `OnDisable`. The balance handler is out of step with that pattern.

If `OnDisable` already removes the balance handler, the first close drops it for good and the label goes stale on every later open. If it doesn't, the handler keeps firing on a hidden popup. I'll move the subscription next to the `OnGoodUpgrade` one and update the comment to cover both. I also need to check that `OnDisable` unsubscribes `onCurrencyBalanceChanged`, so each enable adds exactly one handler.

`Start` should keep its one-time fill of `totalCoin`. A test should reopen the upgrade popup, upgrade, and check that the shown coin total follows `GetBalance()` after each step.